The StrataSync v2 sync does not use the server address saved in the StrataSync settings. After a restart the client falls back to its built-in address, so a device configured for another server syncs to the wrong place or fails. The saved server should be used for the whole sync, and there should also be a setup page where the address can be set.

Right now StrataSyncManager2 never looks at the StrataSync settings. Whatever set StrataSyncConfig.BaseUrl last and called StrataSyncAPI.Configure decides where it talks. The test fixture does exactly that: it points the static config at the loopback server before resolving the manager. A real restart starts from the built-in default instead, so the saved address is ignored. My fix is to have the manager take NEW.Settings.IStrataSync as a constructor dependency and apply its BaseUrl to StrataSyncConfig and StrataSyncAPI.Configure when it is built. I could set the static config from the setup page or from application startup instead. But the static is easy to forget, and tying it to the manager's construction means every resolved manager uses the saved server.

The fixture must change with it. It sets BaseUrl on an FCProAppSettings instance and registers both settings.Reporting and settings.StrataSync in the container, and it stops touching StrataSyncConfig.BaseUrl. The class becomes partial so that a separate test file can cover the restart case. That test saves the settings to a prefs file, resets the client to the production constant, then loads the settings from the file and resolves a fresh manager. It should pin down that login returns a token and SyncAll succeeds against the saved loopback server. I also need to register the new StrataSyncSetup2 page in the setup resolver and add it to the setup group.